The version control UI tests for creating a branch line, merging, and reverting committed changes drive the "Select Revision" picker as if it were non-modal. Each test reaches back from the picker's answer into the parent dialog ("Create Branch Line", "Merge", "Revert Committed Changes") and posts the parent's next step from there. The picker is modal, so these steps can run before the picker has closed and handed its selection back. That makes the tests fragile and misleading about the real flow. The tests should drive each dialog the way a user does: pick a revision, let the picker close, then carry on in the parent.

Today each test captures the parent form in a local variable (`create`, `revert`) or looks it up through `Application.OpenForms`. The parent's answer presses "Select...", and the "Select Revision" answer presses OK on the picker. That same answer then calls `BeginInvoke` on the parent to fill in the branch name, press "Merge", or click the second "Select..." and then OK. In the revert test the answers are nested: the start-revision answer registers the end-revision answer and then posts the second click on the revert form.

The problem is that the picker is modal. Clicking "Select..." blocks until the picker closes. A message posted with `BeginInvoke` from inside the picker's answer is probably pumped by the picker's own modal loop. The parent can then move on, typing "fix", pressing OK or pressing Merge, before the code after the picker's modal call has run. The revision the test just chose may not yet be on the parent when the parent is confirmed. The order of events in the tests is not the order a user produces.

I will turn the flow around so the parent drives it. In the parent's answer I post one delegate to the form. That delegate clicks "Select..." with `PerformClick`, which returns only when the picker has closed, and only then goes on with the next step on the same form. The picker's answer shrinks to choosing a row where needed and pressing OK. The captured form variables and the `OpenForms` lookup go away. I keep the parent's work inside `BeginInvoke` rather than running it straight in the answer. The answer probably fires while the form is still being shown, and opening a nested modal dialog there seems riskier than letting the form finish showing first. I add a short comment at each site saying the click returns once the picker is closed, because that is the fact the new structure relies on.

For the merge test the existing delegate already clicks "Select..." after measuring the layout, so pressing "Merge" moves in right after that click. For create-branch, the radio button is still set directly in the answer, and the click, the text entry and OK move into the posted delegate. For revert, I collect the "Select..." buttons once and click the first. Before clicking the last I register the end-revision answer, then press OK. The start-revision answer is registered after the revert answer but before `RevMerger.Merge` runs, so it is in place before the first picker appears. The second registration must happen between the two clicks, so that each picker meets its own answer. I should check how `server.Answer` consumes repeated registrations for the same title, so I am sure the start answer is used first.

Edge cases: the create-branch picker still selects row 1 of the grid with more than one row, and the merge and revert pickers accept the preselected newest revision, as the existing comment says.

The assertions that follow stay as they are: `ShowDialog` returning true for the branch form, and the merge results. If they still pass, that confirms the selections now reach the parent before it is confirmed. The merge test should also still record `pickerShown` from the button positions before clicking.